The administrator smoke test only opens a hand-picked handful of pages. It never checks that the menu on the welcome page actually links to each page, or that every menu page loads. A broken or missing menu entry could ship unnoticed. The test should cover the whole menu.

Right now EveryPageOpensForTheAdministrator loops over a fixed list of about a dozen page names and calls console.Page on each as admin. It proves those pages render. It says nothing about navigation. Pages an admin reaches only through the menu, such as SysUser, GwAp, GwSp, GwStatis and TableSpace, are never opened. A menu link could point nowhere and the test would still pass.

I'll fetch Welcome.aspx once. Then, for each page the menu should offer, I'll assert that the exact anchor `<a href="/Page.aspx">` appears in that HTML, and open the page. The test name changes to MenuLinksEveryPageAndEachOpensForTheAdministrator to match. The exact string match depends on the menu's markup. It also has to follow the page names' casing, like gwauditcache. I still need to check the menu markup to confirm that. gwstrategyupdate and Error probably aren't menu entries, so they stay as plain page opens outside the loop. That keeps them covered without demanding a link for them.